Tests that watch input over several frames are flaky. To watch a value while the test presses and releases buttons or keys, a test has to push the frame-by-frame probe onto a background task. That task might not register its probe until after the test has already held the button, so the press can be missed and the assertion fails at random. I want a way to start watching from the very next frame, return at once, and collect the results later, so that the timing of these input tests is dependable.

Right now EveryFrame does all its work on the caller's thread. It builds the probe, registers it through Do(() => everyFrame.Add(probe)), and then polls done.Wait(50). While it polls it throws if the game has Ended, or if the clock passes 60 + frames / 20 seconds. Once the wait finishes it rethrows any error from the game thread and returns the results. Because the call blocks, the input test in the Options screen runs it inside Task.Run and then calls WaitFrames(2) and HoldPad straight away. Nothing makes sure the pool thread has reached Do before the test starts pressing, so the probe can begin too late and see no press at all.

My plan is to keep probe construction and registration on the caller's thread, so the probe is in everyFrame before the method returns. Only the polling loop and the error rethrow move into Task.Run, and the method returns the resulting Task<List<T>>. I'll call it EveryFrameFromNow. Wrapping the old call at the call site cannot fix this, because the registration is exactly the part that has to happen before the method returns. EveryFrame stays as a blocking wrapper that uses GetAwaiter().GetResult(). That keeps existing callers working, and their exceptions come through unwrapped instead of inside an AggregateException. The Ended check, the timeout, the error rethrow, and the `ends` cut-off all behave as before.

The Options test then drops both of its Task.Run wrappers and calls EveryFrameFromNow directly. I should check whether Do blocks until the game thread has run the add, because the "from the next frame" promise depends on that. The test should pin down that a B press held for 8 frames shows up as pressed exactly once. The Z key sequence should likewise be seen in full.